Several choices on the Miscellaneous Options screen have little or no effect on the C# a snippet converts to. Turning on compound assignments still leaves "x = x + 1" as it is. There is no strict reading of Visual Basic string comparisons, where Nothing equals "". There is also no way to have a declaration's creation written as target-typed "new()". Each option should change the output in the way its text describes, and the defaults should stay as they are. Users pick these options to get C# that matches their style and keeps Visual Basic semantics, so a checkbox that does nothing is misleading.

I start with ConvertAssignment. It hands the line straight to the compound-assignment rewriter, Copyright_LorriVik_g1700._g1753. The rewriter only recognises a finished statement such as "x = x + 1;". The main pass calls ConvertAssignment before it appends the ';', so the rewriter never matches, and the option never turns anything into "x += 1". I don't want to move ';' handling in the main pass for one helper. Instead, ConvertAssignment checks whether the trimmed line already ends in ';'. If it doesn't, it appends one, runs the rewriter, and strips the ';' off again. Lines that arrive already terminated go to the rewriter as they are.

Strict string comparisons follow from how Visual Basic treats Nothing: it compares equal to "", and C# "==" on strings does not. In strict mode, the string operands of "==" and "!=" should read null as "", giving "(a ?? "") == (b ?? "")". The hook goes at the end of the comparison pass, after the TypeOf-to-"is" rewrite, and is gated on the option flag, _g2051._g2081, whose naming is unclear. For each operator I search repeatedly with the same word-aware finder the file already uses. I take the left and right operands at relational-or-higher precedence and rewrite only when both are string operands. An operand qualifies when it is non-empty, is not "null", is not a literal, does not already contain "??", and is typed String. A literal or null on either side leaves the comparison alone, because coalescing there changes nothing useful.

The edge cases in that loop need care. I locate the left operand with LastIndexOf from the operator position and the right with IndexOf after the operator. That is probably correct, because the operand extractors return text taken directly around the operator. After a rewrite I move the search index past the new operator so the loop can't reprocess the same comparison. When I skip a comparison, the next search simply starts one character further on. The "??" check stops a second pass from double-wrapping an operand.

Target-typed new is a separate public helper, UseTargetTypedNew, which is meant to be called under its own option. It finds the first "= new " and reads the created type up to '(' or '{', counting angle brackets so that generic arguments containing parentheses are skipped over. It then compares that type with the end of the declared part before the variable name. Prefixing a space lets modifiers like "private" pass while a partial name still fails. The helper bails out in several cases: when the scan reaches the end of the line, when the type is empty, when the type contains '[' (arrays), or when there is no name. "var x = new Foo()" fails the type match and keeps its creation. For an object initializer ('{'), I insert "() " so the output reads "new() { ... }".

The other settings from the screen are handled elsewhere. Nullable syntax is decided in the type converter and in ConvertNullableTypes. Members named like their enclosing type are renamed in the member registry's pre-processing. The remaining call sites, including where UseTargetTypedNew is called and the option lookup it depends on, still need a look to confirm they are wired to the stored options.

A test should go through the options screen's OK button, convert a snippet, and check the defaults first. With defaults, "x = x + 1;" and "int x = int.Parse(a);" should appear, and converting twice should give identical output. With each option turned on, the test should find "x += 1;", coalesced operands on "a = b", and "List<string> names = new();". A comparison against a literal should stay untouched.